The corridor mode script queues each read and write of its settings (normal level, background level, fade time, prolong time, activation time) through the shared feature queue. The queue's inputs are currently called `key` and `type`, which don't say what they mean. `key` is easily confused with the `FeatureData` dictionary key, and `type` gives no hint that it is a read/write status. The shared queueing helper's parameters are being renamed to describe the feature name and the read/write status. This script's calls need to follow so the project builds and behaves exactly as before.

Every setting in this script follows one pattern. The read methods first clear `FeatureData[key: ...]` for the setting, as the four visible background-level through activation-time cases do. They then call `QueueAction` with a lambda that runs the matching `Apply...` method, the setting's `Utility.FeatureSet.CorridorMode` entry, `CommLayerInterface.ReadWriteStatus.Read` and the node. The write methods do the same with an `Apply...Value` lambda and `ReadWriteStatus.Write`. All ten calls pass these arguments by name, as `key:` and `type:`. The comment above the normal-level read says what these two are for: they tell the queue which setting the pending operation belongs to.

The problem is the names. `type` says nothing about being a read/write status. `key` reads like the same thing as the `key:` used on the `FeatureData` indexer one line above. The helper's parameters are being renamed to name the feature and the read/write status. Because every call here uses named arguments, each of these calls stops compiling until it uses the new names. The fix is to rename the argument labels in all ten calls to `featureName:` and `readWriteStatus:`, keeping the values exactly as they are.

I could switch to positional arguments so future renames don't break these calls. I'm not doing that. The named form is what makes these calls readable: a lambda, a feature-set constant, an enum and a node in a row would be hard to follow without labels. The repeated shape with labels also makes it easy to spot a copy-paste slip, such as a write method passing `Read` or the wrong feature constant. Keeping names also protects against parameter order changes in the helper, which a positional call would not.

The main trap is the `FeatureData[key: ...]` indexer calls. They look almost identical but go to a different member, and their `key:` label must stay, so a blind search-and-replace on `key:` would be wrong. I also want to confirm that the values pass through unchanged: each setting keeps its own feature constant, reads keep `Read` and writes keep `Write`. The node stays passed as `node:`. The `Apply...Value` lambdas keep their own named arguments (`normalLevel:`, `backgroundLevel:`, `fadeTime:`, `prolongTime:`, `activationTime:`), which have nothing to do with the queue.

Other feature scripts probably call `QueueAction` with the same old labels, so I still need to search the solution for `key:` and `type:` used against that helper and update each one. In the corridor view model, I'm also tidying the `Parameter<int>` constructions from `new ulong?(1uL)` to plain `1uL`. That argument is presumably nullable, and the implicit conversion gives the same value, so nothing changes at runtime. The labels, the `true`/`false` flags and the seconds unit on prolong, activation and fade-delay time stay as they are.

For testing, the first check is that the solution builds. Beyond that, any existing test that drives the corridor read and write methods should confirm that each queued operation is still tagged with the right feature name and the right read/write status. One test per setting, for both read and write, is enough to catch a swapped constant or status introduced while editing.